In the P052 popup, the local variable holding each level object is called `script`, and the parameter of the touch handler is called `go`. `go` suggests a GameObject, but it is actually a P052LevelObject. These names make the setup loop and the touch handler harder to read. They should describe what each value really is, and the popup's behaviour must stay exactly the same.

In the loop over `rootGO`'s children, each child whose name starts with "level_" has its P052LevelObject fetched into a local called `script`. The loop subscribes `OnLevelObjectTouch` to that object's `OnTouchOnce` and adds it to `m_levelObjectArray`. The handler takes the touched P052LevelObject as `go`. It returns early if `go` is null or `IsGet()` is false. Later it compares `go` with each array entry whose `IsGet()` is true and that has a UIPanel, to give the touched panel the highest order, `orderStart + m_levelObjectArray.Count`. Both names mislead: `go` is the usual shorthand for a GameObject, and `script` says nothing about which component it holds.

I'll rename the local to `levelObject` and the parameter to `touched`, since that matches its role in the panel-ordering comparison. This is a pure rename with no logic change. The null check, the `IsGet()` guard and the ordering comparison keep the same semantics. I have to update every use of `go` inside the handler, not just the guard and the comparison. I should also check whether any code passes the argument by name. That is unlikely, because the handler is only subscribed as a delegate. No new test is needed beyond confirming it compiles and that touching a level still raises its panel.